Choosing a default loadout for the local player currently changes the shared default weapon entry for that aircraft. Setting the active secondary then leaks into every later player or round that uses the same aircraft. Separately, pressing T to cycle targets when there is no local player causes an error. Each player's loadout should stand on its own, and targeting should quietly do nothing when there is nobody to target for.

When the local player has no spawned `player` and no `weaponChoice`, the code assigns `weaponChoice` straight to the entry that `Weapons.weapons.Find` returns for the chosen aircraft. It then writes `activeSecondary` on that same object. This mutates the catalogue entry itself, so every later pick of that aircraft starts from whatever was last written there. I'll build a fresh `AircraftWeapon` and copy `activePrimary`, `primaryWeapons` and `secondaryWeapons` from the found entry before setting `activeSecondary`. This is only a shallow copy: the two weapon collections are still shared references. It is enough while only the active slots are changed per player. If anything later edits those collections in place, a deeper copy will be needed. The `ship` field isn't carried over, and I still need to check whether anything reads it from the player's choice.

`TargetingSystem` reacts to T before it checks whether a local player exists, and that probably throws during menus or after leaving. Adding a `GetLocalPlayer() != null` check to the key condition turns this into a no-op. A test should press T with no local player and expect no error. It should also confirm that two default picks of one aircraft don't share the same loadout object.